Several test helpers across the test suite each build their own dynamic assembly, module and type by hand just to get a static method with a known set of locals and audited IL. This boilerplate is repeated, naming is ad hoc, and it is easy to get subtly wrong. The Pagination helper in the core group tests should produce the same audited postfix with far less ceremony.

Right now Pagination(localCount) defines a dynamic assembly named "Pagination" plus the count, a module and a public type "Paginator", then a static "Postfix" method. It declares localCount locals: index 10 is a HashSet<GameObject>, 34 an int, 35 a GameObject, and the rest object. It then emits the row-discard IL against those locals and returns the baked method. The world and terrain tests carry near-identical scaffolding. I'm moving that scaffolding into a shared Emitted.Method helper in the test support file next to Private. It takes a return type, an array of local types and a body callback that gets the ILGenerator and the declared LocalBuilders. It uses a running counter for assembly names, so they no longer depend on the caller's arguments.

For Pagination I compute the same type array with Enumerable.Range and pass void as the return type. I keep the body intact, since it needs locals[10], [34] and [35]. The method is now called "Body" on type "Audited", not "Postfix" on "Paginator". I should check that Rewrite and the transpiler only look at locals and IL, not at method or type names. The existing tests that feed Pagination into Rewrite with different local counts should still pass without change.